Turning debug logging off does not work: after debug is switched on and then off again, debug messages still go to the "_debug.log" file. Switching off should stop them, so the debug file holds only what was logged while debug was on.

When days is positive, the code adds a rule using the AddRule overload that takes levels, the file target and "*". When days is not positive, it calls RemoveRuleByName("debugLog"). The comment assumes the rule takes its name from the target's Name. It probably does not, because that overload most likely leaves RuleName unset. So the removal finds nothing, and the debug rule keeps writing. I will build the LoggingRule myself, with "*" and the same levels and FileTarget, and set RuleName = "debugLog". The name the rule is added under then matches the name used to remove it. I also need to fix the comment. Renaming things to look up the rule by target instead seems worse than making the name explicit.

A test should log debug messages before switching on, while on, and after switching off. Only the middle message should be in lib_debug.log, and main should contain no "debug" text. Whether a second switch-on adds a duplicate rule still needs a look.